Three editors in Administration misbehave on records that are otherwise valid. The employee editor puts the stored password back into its password box, which means passwords are kept readable. They should be stored hashed, the box should come up empty, and saving with it left empty should keep the current password. The role editor probably locks the name box even for a role the user created; such roles should be renamable. A customer allowed to hold but with no hold reason stored does not load cleanly; it should open with the hold box ticked and no reason picked.

Today the employee round-trip test opens the saved employee, reads every field, and expects the password box to hold exactly "pw" plus the tag. So the editor fills the box with whatever is in `selradex_user_master.Password`, which means the password is stored as typed. The test then closes without saving, so it never checks what a save from the edit screen does to the password. That gap is why nobody would have noticed that a second save could overwrite the password or double-process it.

I want the stored value to be a hash, never the plain text. Once it is a hash, the editor cannot show it: a hash in the box looks like a password, and saving it back would hash the hash. So the box has to load empty, and an empty box on save has to mean "keep what is stored". The other way, showing the stored value and comparing it on save to see if it changed, is what the code does now, and hashing makes it pointless. I will change the test so it saves from the edit dialog instead of closing it. It should then check three things: the box read empty, the stored password is no longer "pw" plus the tag, and two "Information saved successfully." messages came up. The save path and sign-in both need a look so they hash and compare the same way. Whether an empty box on a brand-new employee is still refused is another point to check, since "empty means keep" only makes sense when a password already exists.

For roles, the edit test already reads the name, access type and rights of a role the test itself created. I will also read whether `uTxtRoleName` is enabled and assert that it is. The editor probably disables the name for every role it opens in edit mode. That is right for system-defined roles and wrong for the user's own. The editor needs some way to tell the two apart, probably a flag on the role record. I will check what the role service exposes before deciding where that check goes. The existing assertions on rights after the save stay as they are.

For customers, the hold-reason test used to create the customer with hold off. The case that goes wrong is hold allowed with a null reason. I will save the customer that way, then open the editor once before the reason loop. That first open reads `uChkCanHold` and `uOptReason` and closes. Joining a checked box with a null option value gives "True|", so the list of loaded values gains that entry at the front. Because that first open closes without saving, the expected save messages stay at four. The stored reasons and the ModifiedBy check stay the same too.

The editor's load probably assumes that a customer who can hold always has a reason. With a null reason it either throws or leaves the option set in a bad state. The fix is to treat a missing reason as no selection, without clearing the hold box.

Elsewhere these tests lean on existing helpers: `RowWith`, `SelectRow`, `Ui.OnDialog` and `Ui.Messages`. I don't need anything new from them. The main thing to be sure of is that `EmployeeService.GetById(...).selradex_user_master` is loaded at the point where the test reads the password. Other screens are getting similar fixes for nulls and for missing selections, but this file covers only the employee, role and customer paths.